The game tests cover Lucky Tree HD only. Nothing checks that Wild Shootout HD loads on the Hydra engine with its own math model, or that its paylines pay from that math with the wild standing in for other symbols. I want a test that loads the game, forces a known set of reel stops, and confirms the win is credited, so a regression in the new port shows up.

The test class already forces outcomes with a nested Stops class. It derives from PhantomMathModel and overrides GetNextReelStop so that DrawUntil keeps drawing until the reel lands on iStops[iReel]. Wild Shootout HD builds its own WildShootoutMathModelHD in Awake and reads that model's math document, so a plain PhantomMathModel subclass would run the wrong math. Reusing Stops would therefore test the generic math and not the game's. I'll add a sibling class, WildShootoutStops, that derives from WildShootoutMathModelHD and keeps the same DrawUntil override. The game's pays and reels then still come from its own document. I also need the WildShootoutHD namespace import, and the scene must be registered with StandIn, which the host-side registration handles.

The test should first assert that game.mathModel is a WildShootoutMathModelHD, so a silent fallback to a generic model fails fast. It then forces stops 6, 3, 9, 4, 0, which are meant to put 5 0 5 5 7 on the middle row. That is four of the cash symbol with the wild at reel two, paying 50. After one spin the credits should be 100 - 3 + 50. This checks the wild substitution mid-line and the pay taken from the math, and any change to the reel strips or the bet would show up in the total.